The nest-part control's toolbar actions for editing grid column properties and the property grid pass a layout mode that no longer matches how the shared grid helper names its layout modes. The other grid dialogs are being aligned to a single mode as well. These two actions should open the column and grid property editors in the tabular layout, consistent with the other grid screens.

In the toolbar click handler of ctlNstPrt, the "ToolPropertyColumns" and "ToolPropertyGrid" cases call MelneNor.UGrid.ShowPropertyColumns and ShowPropertyGrid with enumGridLayoutMode.PropertyAll. The sibling controls and dialogs each passed their own ad hoc member: Standard, Ug2, ReadWrite, Kein. Those are being moved onto Table, or Detail in the one non-tabular case. I read that as the helper's enum settling on a small set of modes. PropertyAll is probably no longer one of them, so this file likely stops compiling or stops meaning what it did. This is a flat grid of nest parts, so Table is the right fit, the same as in ctlNstRel and dlgNstCfgOrdSel. The remaining arguments stay as they are: False, -1, clsGlobal.StU, clsGlobal.LayoutSave.

While here, I also tidy the adapter setup. clsGlobal.CbConflictOption is assigned without the empty parentheses, which reads as a property access. I should confirm it is declared as a property and not a function. A check should open both property editors from this control's toolbar. It should confirm they come up in the tabular layout and that saving the layout still works.